The boss scene's UI has no players' fight. When a fight is triggered, nothing shows a fight action, fighters' button presses are not scored, and game controls are not locked. The scene's UI needs to show and run the fight so players can actually fight each other.

In the boss scene setup, after the boss gets its death-sequence behaviour, a Presenters call registers the UI presenters for that scene: game over, game complete, game end, room selection, boss HUD, boss presentation, gameplay pause, players' HUDs and controller lost. The new players' fight presenter is not in that list. So even though it listens for the players-fight UI event, it probably never exists in this scene, and a fight triggered there would go unhandled.

The fix is to add typeof(UiPlayersFightPresenter) at the end of the same Presenters call rather than wiring it up separately, so it follows the existing pattern. The practice build probably needs a look too, in case fights can happen there. The presenter's serialized fields (fightRoot, actionText, onomatopoeiaView) still need assigning wherever these presenters get their references. A test should check that the boss scene has the presenter and that it reacts to a players-fight event by showing an action and locking controls.